The skill equip screen and the skill detail screen read a skill item's two bonus attributes with two different enum sets, while the helper that supplies those types and their icons uses a third. If the numbering of these sets drifts apart, a chip can show the wrong stat value, or none, next to its icon, and the two screens can disagree about the same item. I want both screens to read attribute types the same way the status utility defines them, so life, attack, defense, critical and skill always line up with their icons and values.

Today the equip screen takes the pair of values returned by UIStatusUtil.GetAttrType for each skill item and casts each one to ABILITY_KIND. It then switches on BONUS_LIFE, BONUS_ATTACK, BONUS_DEFENSE, BONUS_CRITICAL and BONUS_SKILL. It does this in two places: once when it builds the list items, where it fills m_nAtrVal and m_nAtrType, and once when it refreshes the equipped view, where it fills m_nAtrVal and the m_cAtrLabel text. Its StringToType also maps the keywords 体力, 攻撃, 防御, スキル and クリティカル to ABILITY_KIND values. The detail screen does the same work with PARAM_INDEX. So one integer produced by UIStatusUtil is read against three vocabularies.

That is the root of the problem. Nothing ties the integers of ABILITY_KIND or PARAM_INDEX to the ones UIStatusUtil emits. It works only while the declaration orders happen to match. If one enum gains, loses or reorders a member, the switch quietly lands on the wrong branch, or on no branch at all. The label then keeps stale text, and nothing fails loudly. The source of truth should be the type that UIStatusUtil itself defines for its icons, ESTATUS_ICON_TYPE. The code that decides which icon to draw and the code that picks the value would then share one definition. I prefer that to renumbering ABILITY_KIND to match, because it removes the coupling instead of hiding it again.

I will switch on UIStatusUtil.ESTATUS_ICON_TYPE everywhere these attribute types are read or produced in the equip screen. That covers both switch blocks and StringToType, and the detail screen gets the same treatment. The values written into m_nAtrType also become ESTATUS_ICON_TYPE integers. Any code that later reads m_nAtrType from these list items still needs a look, so that it doesn't still compare against ABILITY_KIND or PARAM_INDEX.

The equip screen also needs an index for the skill board's unlock bonuses: the nOpenID passed to IsSkillOpen and similar calls. There are three slots: the common ability, condition one (attack) and condition two (defense). I will give that its own small private enum in the class, BONUS_INDEX with eCOMMON, eATTACK, eDEFENSE and eMAX. Unlock slot numbers are a different concept from stat icon types. I probably need to point any remaining nOpenID uses in the file at it, and I will check whether ABILITY_KIND was serving that role too before I stop relying on it.

On edge cases, StringToType still returns -1 when no keyword matches. A -1 or any other out-of-range value falls through every switch without a default, so that slot's value or label is left untouched, the same as before. The keyword order stays as it is, so a sentence that holds several keywords still resolves to the earliest one checked. The inner loops still cover exactly two attribute slots. I also want to confirm that ESTATUS_ICON_TYPE has no member that GetAttrType can return but that none of these cases handle.

A test should take a skill item with known non-zero life, attack, defense, critical and skill values, plus a few attribute-type pairs. It should check that the list item, the equipped view and the detail screen each show the value matching the type GetAttrType reports, and that m_nAtrType holds that same type. A second check should feed StringToType each keyword, a sentence with two keywords, and one with none, and confirm the results are the icon types and -1 respectively.